The module screen code no longer compiles against the current models. The I1/I2 signalling logic for the breaker open/close inputs compares against an "unconnected" value of UpOpenCloseBreakerInputs that the model does not define under that name. Related screens have the same problem with other renamed model members. The screens should build again and keep behaving as before. I1 should be marked as used, with the open-breaker caption and warning, whenever open/close inputs are routed, and left plain when nothing is connected.

Right now the code sets I1Caption and I1Warning by testing whether parentDevice.Configuration.OpenCloseBreakerInputs differs from UpOpenCloseBreakerInputs.None. I2Caption and I2Warning only flag I2 when the value is Open4KI1_Closed4KI2. The enum's "no inputs routed" member is probably called NotConnected now, so the reference to None no longer resolves and the file fails to build. The same kind of drift shows up next door: ModbusTcpFunction's server member is now HTTPServer, the signalling polarity is ActiveClosed, and the Hysteresis validity lookup now goes through _3TThreshold.

I will point both I1 expressions at NotConnected and fix the comment so it names the same member. I am not adding an alias back in the model, and I am not rewriting the check as a positive list of I1-using settings. Keeping the "anything but unconnected" form leaves the rule exactly as the comment describes it. Any setting that routes I1 marks I1, and only Open4KI1_Closed4KI2 also marks I2. The O1/O2 logic and the I2 logic do not change. One thing still needs a look: whether the enum has a second member that also means "nothing on I1". With the current form, such a value would wrongly flag I1.

A test should set OpenCloseBreakerInputs to NotConnected and expect the captions to be plain "I1" and "I2" with both warnings false. With Open4KI1_Closed4KI2, it should expect both inputs flagged with their used-input captions. With a setting that uses I1 alone, it should expect I1 flagged while I2 stays plain and unwarned.